The audit conversion code for the Danish variant is full of casts that do nothing. Arguments to GetMetaFromObject are wrapped in (object). Items already typed as model nodes are cast to MvModelUnit.TMd again. The audit storage unit is cast to BaseAppStorageUnit.TBaseAppStorageUnit before it is passed to FindItemMdFromGuid. This noise makes the conversion steps hard to read and review, and it hides the few casts that do matter. The conversion should read cleanly with only the conversions that are needed, and its behaviour must stay exactly as it is. The same tidy-up is going on across the code base.

Right now each conversion step loops over the children of a source item. It takes each child model as a TItemMd in LC3, duplicates it with MvModelUnit.TModelManager.DuplicateByStreaming, and adds the copy to a new parent. That parent is then placed under the item found by FindItemMdFromGuid with "{9C791C62-77C3-458D-B0D4-23097D70C8AC}", at position 0 in one step and position 3 in another. Later steps duplicate specific children and either add them to LC7 or insert them at position 0, then delete the original from LC6. The logic is fine. What I want to fix is the clutter around the calls.

The clutter comes from casts written where the compiler would convert implicitly anyway. LC2.AuditStorageUnit.ModelManager is cast to (object) before it goes to GetMetaFromObject, which probably takes object already. LC3 is a TItemMd, and judging by the casts it is treated as a TMd subtype, so (MvModelUnit.TMd)LC3 adds nothing. LC17 is declared as MvModelUnit.TMd, so casting it to that same type before AddModel is a no-op. The storage unit cast to BaseAppStorageUnit.TBaseAppStorageUnit should be an upcast, because AuditStorageUnit is probably a subclass of it. I still need to confirm that against the declaration.

I am keeping the casts that carry meaning. The result of DuplicateByStreaming keeps its (MvModelUnit.TMd) cast, because I can't be sure of its declared return type and it may need that cast to assign into a TMd local. The "as MvModelUnit.TModelManager.DuplicatedModel" on the meta object also stays. It is a real narrowing conversion, and dropping it would change which argument type the call sees. The (TItemMd) cast on LC5.GetModel(LC4) stays for the same reason. A wider rewrite would change semantics, so I am not doing one. The other files in this same cleanup follow the same rule: they drop upcasts and identity casts and keep downcasts.

The main edge case is overload resolution. If DuplicateByStreaming, FindItemMdFromGuid or AddModel has more than one overload, a cast to a base type may have been choosing one of them on purpose. Once the cast is gone, the compiler could pick a more specific overload. Before I call this purely cosmetic, I need to check each of these methods for overloads that differ only in parameter type. Upcasts never fail at runtime, so removing them cannot turn a working conversion into an InvalidCastException.

Nothing else in this file depends on these expressions. Other units in the project are getting the same treatment: the checklist grid setup, the print dialog report classes, and the workpaper item HasData. None of them change any signatures this file calls, so no callers need updating. The file has to build with no new errors or warnings, and any ambiguity error would point straight at an overload problem.

A test should pin down that the conversion gives the same tree as before. The duplicated children should appear under the new parent in the same order, and the new parent should sit at index 0 or index 3 under the grandparent item. In the later steps, the specific child with Id "{56D87497-2F6D-409A-AE2A-958E9E6BA157}" should be appended to LC7. The child with Id "{88B9C49F-F57D-43D4-B09F-0801838515F5}" should be inserted at index 0. In both cases the original should be deleted from LC6. A before-and-after comparison of the converted model on a sample audit file would cover this well.